Several places in the mod cast values to a type they already have, such as wrapping the pet in an "as Entity" before reading its cosmetic-pet behavior. These casts add noise and suggest a type mismatch that isn't there. I want them gone without changing behavior.

When the together-time tally is flushed, the code first removes the player's pending seconds from pendingTogetherSec. It then does `(pet as Entity)?.GetBehavior<EntityBehaviorCosmeticPet>()?.SpeciesId`. Calling GetBehavior straight on `pet` only compiles if `pet` already exposes that method, which means it is probably already typed as an Entity or a subtype. In that case the `as` conversion does nothing, and it misleads a reader into thinking a failed conversion could produce null. Null `pet` is already covered by the `?.`. So I'm dropping the conversion, not adding a type check. Every outcome stays the same. A null pet, a missing behavior or an empty species still returns early, and the seconds are still lost because the Remove call runs first.

The same clean-up applies elsewhere. This includes the Entity casts on `p.Entity` and `__instance`, the TreeAttribute and SyncedTreeAttribute casts on WatchedAttributes, and the `(object)` cast on a log argument. I'll check that each one really is redundant before removing it. A test should confirm two things. Pending seconds for a pet that has a species still reach that pet's entry. A null pet still drops the seconds without throwing.